Checking a second file's version or GUID while a file is already open breaks the open file. Its reader is left pointing at a disposed stream, so later reads fail. Reopening a file never closes the earlier handle. If header parsing throws, for example on a recording chain that loops, the new file handle stays open and the file stays locked. The version and GUID lookup also seems to return nothing on files that are well formed. Separately, asking for the last channel in a segment returns nothing even when that channel exists. All of these should behave correctly.

The class keeps one shared m_reader, and every Read helper works through it. FileOpen builds a new BinaryReader over the file and overwrites m_reader without closing the old one. It then parses the file property and walks the recording chain, guarding against cycles with visitedRecPos. If ReadFileProperty, ReadRecordingProperty or the cycle check throws, the freshly opened stream is never closed. The two static-style lookups, the InfoFile reader and the GUID reader, do `m_reader = new BinaryReader(...)` inside a using block. The using disposes that reader on exit, but m_reader still points to it, so whatever file FileOpen had opened is now unreachable.

For FileOpen, I close any existing m_reader first and clear m_fileOpen, since the old file is no longer usable either way. I wrap the parsing in try/catch, close the new reader on failure, and rethrow so callers still see the InvalidDataException or I/O error. I prefer a plain catch-and-rethrow over wrapping the whole thing in using, because on success the reader must stay open. m_fileOpen is only set to true once parsing succeeds. That already holds, and I keep it. On failure m_reader still refers to the closed reader. Code that checks m_fileOpen will treat the file as closed, but any code that uses m_reader directly probably needs a look.

For the lookups, the smallest fix that keeps the Read helpers unchanged is to save m_reader and put it back in a finally. Refactoring every helper to take a reader parameter would be cleaner but touches far more code. The finally runs whether the using returns normally or throws, so the open file survives either way. While here, I noticed the InfoFile lookup passes "FIVersion=" and "GUID=" as keys. The separator is probably handled inside ReadValueString and ReadValueInt, so including it likely makes the key never match. I'm switching to the bare names, but I still need to confirm against how those helpers parse the key.

The channel search loop reads the next segment and channel positions plus the current channel position. It returns null as soon as m_nextChPos is -1, even if read.ChID already equals chID. So the last channel in a chain can never be found. Returning null only when there is no next channel and the current one also doesn't match fixes this. Channels earlier in the chain still follow the existing path.

Tests should cover several cases. Open file A, call the GUID and version lookups on file B, then read data from A successfully. Calling FileOpen twice on the same file should succeed, and the file should be deletable afterwards. A file with a cyclic recording chain should throw InvalidDataException and leave the file unlocked. The version lookup on a valid file should return the real version and GUID rather than empty or -1. Requesting the final channel of a segment should return it, and requesting a missing ID should still return null.